The point entry panel should remember all of its options between runs: the menu toggles, the chosen code and the height type. Today only the first menu item's setting appears to come back, so users have to set the rest again every session. The panel also needs to keep building now that Base has its own key type.

In the save routine, I build an ArrayList of name/value pairs for the menu items, comboBoxCode and comboBoxHeightType, then send it with SetArrayData("FormMngControl.AddExtra", list1) and call SaveSettings. The problem is that SetArrayData runs right after the first pair, toolStripMenuItem2, is added. The owner probably copies or consumes the list at that moment, so the pairs added afterwards never reach the stored extras. Calling SetArrayData again after each pair would work, but it is noisy. The clean fix is one call once the list is complete, just before SaveSettings. A test should save, reload, and check that the last pair, comboBoxHeightType, comes back along with the first.

Base now defines its own Keys enum, and this file imports both Base and System.Windows.Forms, so Keys becomes ambiguous. I'll add a using alias that binds Keys to System.Windows.Forms.Keys, as the sibling files do. I'll also drop the CommonMath and ResourcesDGS usings, which this file probably no longer needs; a build will confirm nothing here depended on them.